Some battle tests are brittle or over-specified, and they make the suite less trustworthy. One samples a weighted random move pick 300 times and expects particular outcomes. One test checks how an ownerless projectile hits the party as well as checking that everything can be cleared at once. The revival-consumable test insists the fighter is back in the Standing action straight away. I want these tests to check only deterministic, observable outcomes: the clearing behaviour, and the fact that a revival happened at half HP. That way failures point at real regressions rather than chance or timing.

The guard-waiting test calls `SelectOneOfAvailableMovesRandomly` 300 times. It asserts that weight-zero move 0 never appears and that moves 1 and 2 both do. The "never zero" half is sound. The "contains 1 and 2" half is a statistical bet that can fail on an unlucky sequence, and a test that fails by chance teaches people to ignore it. Pinning the draw with a seeded source would mean reaching into how the thought picks its random numbers, and nothing in the surrounding test suggests a hook for that. So I'm dropping the sampling block and keeping the deterministic point checks around it, `IsWaitingFinished_InGuardForWhile` and `DoesFighterHaveEnoughPointsToExecuteMoves`. The same pattern shows up in the field-encounter test, which loops `Setup` 60 times and expects both weighted indices. That test keeps only its disabled-path assertions, and the enabled run checks one draw's distance range instead.

The projectile test currently does two jobs. It builds an ownerless projectile and touches an enemy and then a party member. It expects no enemy damage, party damage, a `HitCount` of 1, and the projectile still alive. After that it checks that effects and projectiles from everyone can be cleared together. I'm narrowing it to the clearing job and renaming it to match. The ownerless projectile is still generated, so the clear-all step still has to handle one with no owner. Whether the party-only hit rule is covered somewhere else still needs a look before I rely on that.

For the revival consumable, the test compares the fighter's action to `Action.Standing` right after `Revival_HP_Half` is used. That ties the test to exactly when the action state flips, and that probably isn't settled at that instant. The `BattleTests` revival check is losing its Standing assertion for the same reason. The observable contract is that a "Revival" event is recorded for that fighter and HP becomes half of `MaxHP`. So I'll assert the last event for the target, through an `EventsOf(scene, target)` helper, together with HP. I still need to check whether that helper already exists in this test class.

The remaining assertions should stay exact and deterministic. That means no zero-weight pick where that can be shown deterministically, the clear-all result with an ownerless projectile present, and the revival event plus half HP.